The GSearch enums (ContinueOption, Filter and the others) live in a separate DRAVELIN.GSearch namespace. So FVIL.GSearch code has to import it and fully qualify types like DRAVELIN.GSearch.Filter. These public types should sit in FVIL.GSearch with the rest of the API, so users find them in one place.

Right now this file declares the GSearch enums under DRAVELIN.GSearch and pulls in FVIL only for one reason: a nested-namespace ErrorCode class that derives from Errors. It carries a base of 28100 and pattern-data, size, mark-position, contrast and mask-size codes. Because of the split namespace, other FVIL.GSearch files need a using DRAVELIN.GSearch. CFviGSearchParam's Filter property even spells out DRAVELIN.GSearch.Filter in its type and cast. I move the namespace to FVIL.GSearch, so those usings go away and Filter can be written unqualified.

Once inside FVIL.GSearch, a local ErrorCode class would shadow FVIL.ErrorCode for every FVIL.GSearch file. That silently changes what unqualified ErrorCode lookups resolve to. I drop it here rather than rename it. I still need to look for any users of those 28101–28105 constants before it goes. A build is the main check, plus confirming the Filter property still casts and round-trips through GetCellCDKind.